While photogrammetry is running, pressing Space does nothing. It should start photo acquisition just as the tool bar's button does, including the licence check that comes first. Keyboard users currently have no working shortcut for this frequent action.

In VxScanForm, function 15 is enabled only when lAllowed is true and IsPhotogrammetryStarted() is true. lAllowed is false whenever photogrammetry is started, so both conditions can never hold at once and function 15 always stays disabled. Function 15 is probably the Space shortcut. I will drop lAllowed from function 15's condition and keep only the photogrammetry-started check, so the shortcut is still off when photogrammetry is not running. I could instead change how lAllowed is computed, but functions 3 and 4 also depend on it, and their behaviour should not change.

The test sends a WM_KEYDOWN Space message to the form's non-public ProcessCmdKey through reflection, at a point before the form is shown in photogrammetry display mode. It asserts that the key is reported as handled. It also asserts that exactly one message appears and that it starts with "No valid photogrammetry licence". That shows the key reaches the same acquisition path as the button, with the licence checked first.